Card view models reach API calls by casting AppServices.DataService to per-card interfaces such as ICowCardApiService, ICardsApiService and IGroupCardApiService. If DataService does not implement one of them, the result is a runtime InvalidCastException. The wanted state is that these calls are checked by the compiler and need no casts.

Today GetGraphResult in the cow card casts AppServices.DataService to ICowCardApiService before calling GetCowGraphDataFinishing or GetCowGraphDataBreeding. Its own doc comment warns that this throws InvalidCastException if DataService does not implement that interface. The chart settings setup uses ICardsApiService in the same way, and the group card uses IGroupCardApiService. The problem is that DataService is declared as a type that does not expose these methods. Correctness therefore depends on the concrete instance, and the compiler cannot enforce it.

I will change the declared type of AppServices.DataService so it carries these members, probably by having its interface extend the card API interfaces. Then I can drop each cast and trim the comment. I prefer this to adding type checks or "as" casts with null handling, which would only turn the exception into a silent failure. Any mocks or other implementations of the DataService type will then need these methods, so I still need to check them. A test should confirm that the finishing and breeding branches still call the matching method with the same arguments.